When submission generation fails partway, the user gets no sign of it. The button resets, and whatever rows were found are appended as if the run simply finished. The user should be told that generation failed and why. The partial results should still be kept and shown.

Right now worker_RunWorkerCompleted only does two things: it resets the StarGen button text to "Начать генерацию" and calls ListUpdate(true). Its summary says it also runs after cancellation. BackgroundWorker delivers an exception thrown in DoWork through RunWorkerCompletedEventArgs.Error, and this handler never reads it. So a failed run looks the same as a successful or cancelled one, and the error is silently swallowed.

I'll check e.Error in the completion handler and show a MessageBox with the exception's message, using the window's Title as the caption and an error icon. I'll do this before ListUpdate(true) so the rows gathered before the failure are still appended. I won't touch e.Result, because it throws when Error is set. I'll update the summary to mention errors. A test should make DoWork throw and check two things: the error dialog appears, and the list still gets the cached rows while the button text resets. A cancelled run with no error should show no dialog.